When a user asks a question in chat after their session has ended, the question is still sent even though they are not authenticated. It should not be sent. It should only be kept so it can be restored once the token refresh completes. This prevents an answer from arriving mid-transition.

Right now, the send path checks AuthService.IsAuthenticatedAsync and, when it returns false, saves userMsg.Text and DataTransfer.ThreadId into sessionStorage under "storedMessage" and "storedThreadId". It then falls through to the try block and sends anyway. The comment even says unauthenticated users still go on to the send. That contradicts the guard's own stated purpose of preventing an answer during the authentication transition. The stored text exists so RestoreTemporarilyStoredMessageAsync can put it back after the refresh, so sending it now is redundant at best and probably produces a failed or duplicated exchange.

The smallest fix is an early return right after the two sessionStorage writes, plus a comment that matches the new behaviour. I'd rather do that than wrap the send in an else branch, because the try block and everything after it stay untouched. A test should end the session, force a token refresh, and ask a question. It should then assert that the first sessionStorage.setItem call carries the question text and that ChatSession.Messages stays empty.